The download commands pass a variable named `device` into the SDK download calls, but what comes back is the item's support value (OK or NG), which is then stored with `setItemSupport`. The name misleads anyone reading the error handling. In the thumbnail command it is also unclear why a failed download sets support from that variable. The same file has leftover clutter: a redundant null check in the cancel condition, a pointless cast-and-copy in `cutBitmap`, and a type alias at the top. Clean these up so the code says what it does, with no change in behaviour.

Today `executeCommand` in the thumbnail command declares `int device = 0`. It passes it as the out argument to `EOSDownload.DownloadThumbnail` in both the full and info-only branches. In the `EOSException` catch it calls `mItem.setItemSupport(device)`. Inside the download helpers, that out value is set to the OK or NG item-support constant, or left at 0 when the call returns early on cancel. So the variable has nothing to do with a device, and the name hides the link between the download result and the item-support update.

I'm renaming the local to `itemSupport` throughout this command, and the download helpers rename their out parameter to `outItemSupport` to match. I'm keeping the thumbnail command's behaviour of passing the returned value to `setItemSupport`, rather than copying the preview and raw-display commands, which hard-code NG. Switching to a fixed NG here would change what gets recorded, for example after a user cancel that leaves the value at 0. A naming cleanup shouldn't do that. The OK/NG values now come from the shared item constants instead of private ones in the download helper. This file only consumes the value, so it needs no constant of its own.

Three smaller points in the same file:
- The cancel test `item == null || item != null && this.Item.Equals(item)` already short-circuits. When the right side is evaluated, `item` is non-null, so `item == null || this.Item.Equals(item)` means the same thing.
- `cutBitmap` casts a `Bitmap` to `Bitmap` and goes through two temporaries. Cloning `bmp` directly with the same rectangle and pixel format is equivalent. The caller still owns the returned copy, and `Clone` still throws when the rectangle falls outside the bitmap.
- The `using UInt32 = System.UInt32` alias looks unneeded. I should check that anything in the file using `UInt32` still resolves through the ordinary imports before dropping it.

The other download commands get the same rename: the MPF command forwards the value just as this one does, and preview and raw-display use the named NG constant. The partial-movie size threshold `((long)1) << 30` becomes `1L << 30`, which has the same value.

A test should check four things:
- When the thumbnail download fails with an SDK error, the item's support is set to exactly what the download reported, in both the full and info-only branches.
- `cancel` with null cancels unconditionally, with an equal item cancels, and with a different item does not.
- `cutBitmap` returns a bitmap of the requested size and pixel format.
- `cutBitmap` still throws for a rectangle outside the source.